The main window's tests only check that the title shows the manifest version. Nothing covers what users rely on every day. Options should be restored at start and saved on close. Opening a film should fill in its frame rate and size, and a non-media file should leave those fields empty. Dragging the crop edges should give crop values in source pixels. Playback should advance the time, and the brightness slider should show tenths. Set Start and Set End should trim the total time. Changing the film speed should scale the playback rate and the times. I want tests that pin all of this down.

Today `StartShowsTheManifestVersionAndRestoresOptions` calls `Ui.Fresh()` and only compares the window title with the manifest version. Despite its name, it never checks that any option comes back. `Fresh` closes every open form, calls `My.Settings.Reset()`, and then shows `My.Forms.Form1`. A test that sets `ChangeFPS`, `NewFPS` or `ResText` before calling `Fresh` would have those values wiped by the reset. A test that sets them afterwards would be too late, because the form has already loaded.

The least intrusive fix is to let `Fresh` take an optional `Action` and invoke it between the reset and `Show`. Existing callers keep working unchanged. The restore test can then set `ChangeFPS = True`, `NewFPS = "16"` and `ResText = "720"` and check that `ChangeFilmSpeedCheckBox`, `NewFilmSpeedText` and `RB720` reflect them. I considered closing and reopening the form by hand inside the test, but that would duplicate what `Fresh` already does. The save side works the other way round. I change `PadCheckBox`, `NewOutFPSText` and `RB480` on the UI thread, close the window, and call `My.Settings.Reload()` so that the assertions see what was persisted, not what is sitting in memory.

For opening files I use a generated film of 320×240 at 25 fps and expect `FileFPSText`, `FileWText` and `FileHText` to read "25", "320" and "240". I also expect `SetStart`, `AddAudio` and `RemoveAudio` to become visible. I then write a plain text file into `Media.Folder` and open it the same way, and all three fields should come back empty. The open handler stores `LastFolder` by cutting the path at the last separator. That cut and the other folder and file-name cuts in the main window and the audio window are hardcoded to a backslash. I will switch them to `Path.DirectorySeparatorChar` so they match the paths that the test media helpers build with `Path.Combine`.

The crop test is the subtle one. The splitters move in display pixels, while the crop fields are in source pixels. I read the scale as 640 divided by `PictureBox1.Width` inside the same UI call that sets `Splitter1` to 100 and `Splitter3` to 50. That way the layout the form uses is the one I measure. Left and top are the ceiling of the scaled offsets. Width and height are the remainder, rounded down to an even number. Computing the expectation this way keeps the test independent of the window size.

For playback I start a 6-second clip and wait until `VideoTime` reads "00:00:01 / 00:00:05"; the window shows that total for this clip. Setting `BrightnessBar` to 50 should give "5" in the text box and 0.5 on `MyPlayer.Video.Brightness`. For trimming I set the start at 2 s and the end at 4.5 s, rewind, play, and wait for the total to end in "00:00:02". The captions should also change to "Reset Start" and "Reset End". Changing the film speed to 15 should halve the rate, so the source rate is probably 30. The time display should then read "00:00:00 / 00:00:11".

These tests depend on real media and real playback, so anything time-driven goes through `Ui.WaitFor` rather than a fixed delay. Every assertion on the window reads through `Ui.Get` on the UI thread. What they should pin down are the exact displayed strings, the scaled player rate, and the persisted settings. Those values are what users see and what survives between sessions.